Callers of the shared offline/online query flow (`_flow.ProcessQuery`) pass their named arguments under inconsistent names. Some use `localQuery`/`storeResults`, others use `update`/`merge`/`name`. Every provider, including the local capture event lookup, should use the same parameter names the flow defines, so they build and read uniformly.

In `Get`, the local capture event lookup calls `_flow.ProcessQuery` with named arguments `localQuery`, `onlineQuery`, `storeResults` and `resultsTransformer`. Other providers use `update`, `merge` and `name` for the same roles. In C#, a named argument must match the parameter name exactly, so only one naming scheme can be correct against the current `ProcessQuery` signature. The flow's names are probably `offlineTsk`, `onlineTsk`, `offlineUpdate`, `mergeOfflineChanges` and `callerName`. The `Tsk` abbreviation is unclear, but it has to be matched as written.

I'll rename the arguments at every call site rather than add overloads or alias parameters to the flow. Aliases would keep two vocabularies alive. The lambdas stay exactly as they are: the local and web `Get` calls, the `_editsStore.Refresh` on `OnlineResult.Result.Data`, and the merge body. Some callers pass the first two arguments by position, and those two arguments need no change.

Other `ProcessQuery` callers still need a sweep: the generic items, practice sessions, application storage and assets providers, plus any not yet checked. The check is that the whole solution compiles. Tests should confirm behaviour is unchanged: the online result still refreshes the store, and pending offline changes are still merged into what `Get` returns.